EnsureColumnAsync walks PRAGMA table_info by hand to decide whether a column already exists. Elsewhere in the class, ReadColumnDefaultsAsync already reads that same table listing. Two copies of the table_info parsing can drift apart. I want one shared lookup, keeping the case-insensitive match so a case-only difference still skips the ALTER.

Today EnsureColumnAsync opens its own command for PRAGMA table_info. It reads each row and compares column 1 against the requested name with OrdinalIgnoreCase, returning early on a match. ReadColumnDefaultsAsync already builds a dictionary keyed by column name with StringComparer.OrdinalIgnoreCase, so ContainsKey on its result gives the same case-insensitive answer. The obstacle is that it requires a SqliteTransaction, and EnsureColumnAsync runs with no transaction; it already passes null to ExecuteAsync for the ALTER. So I'm making the transaction parameter nullable and updating the summary to say the name lookup ignores case, because the caller now relies on that. I'm keeping the comparer rather than lowercasing keys, which would change what other callers read back.

A missing table gives an empty dictionary, so EnsureColumnAsync still goes on to the ALTER, which then fails as it would have before. I still need to check that ReadColumnDefaultsAsync handles a null transaction when it builds its command. Tests should cover two cases. A column that differs only in case must not be added twice. An absent column must be added.